Modifying an order with a comment set currently puts the comment text into the modify message's Comment, which is where the order's id belongs. The replace then goes out carrying the wrong identifier. Modifies should keep the order's id in Comment whether or not a comment was set.

Right now, when the modify path builds a ModifyOrderMessage from the order, it copies disclosedQuantity across if there is one. It also writes the local comment into message.Comment whenever comment is non-null, and then calls connection.ReplaceOrder. The trouble is that the modify message's Comment is not a free-text field: it carries the order's id. So as soon as a user sets a comment, the overwrite replaces the id. The doc on SetComment even says the comment goes to the modify message's Comment, which is misleading.

The fix is to stop overwriting Comment in the modify path. The message then keeps whatever the ModifyOrderMessage constructor puts there, which is probably the id; I still need to confirm that in the constructor. I'll also correct the SetComment doc so it says the modify message has no field for the comment. The comment field stays in place because other paths, such as new-order submission, probably still use it. I won't try to carry the comment in some other field, since the message has none for it.

A test should build an order, call SetComment with text, modify it, and assert that the message handed to ReplaceOrder still has the order's id in Comment. Repeating the run without a comment should give the same Comment value. A further check should confirm that DisclosedQuantity is still forwarded.